The test results presenter in the SQL Server unit-test UI still depends on the old Devart.SytaTor.Data.Test namespace and on the runner's event members and Cancel method. That surface is going away. The presenter needs to move to the runner's current API, so the results view still builds and still follows test runs and honours Stop.

Right now TestResultsPresenter's constructor subscribes four handlers to TestRunner's TestExecuting, TestExecuted, Starting and Finished events with +=, and View_Stop calls TestRunner.Cancel(). The file also imports Devart.SytaTor.Data.Test. The runner now exposes registration methods instead: AddTestCaseHandler, AddTestCompletedHandler, AddTestRunHandler and AddRunStateHandler. Cancellation is now CancelRun. So I'm swapping each subscription for the matching Add call, keeping the same handler methods, and pointing Stop at CancelRun. I'm keeping this a one-to-one mapping rather than reshaping the handlers, so the presenter's behaviour doesn't change.

The names don't line up perfectly. For example, Finished maps to a "run state" handler. I still need to confirm that each Add method accepts the existing handler signatures and fires at the same moments as the old events. If the run-state handler fires on more than just completion, testExecutorService_Finished could run too early.

The Data.Test import is dropped here and in TestResultsModel. Other users of that namespace probably need the same cleanup.

A test should check three things: start, per-test and finish notifications still reach the results view, and Stop ends a running run.